The search-circle lookups for element instances are inconsistent. The overload that takes a list of categories runs its cylinder test against everything in the active view. It fails when there is no active view, and it returns elements the bounding-box pass never found. Both overloads also return a single bounding-box hit without checking it against the cylinder. Results should come only from the bounding-box candidates that truly meet the cylinder, with no active view required.

Both overloads first take bounding-box candidates from ElementInstancesIntersecting and then narrow them with an ElementIntersectsSolidFilter on the cylinder. The shortcut `bbElems.Count <= 1` returns early when there is exactly one candidate, so that one element comes back without any solid test. It should return early only when there are no candidates at all; one candidate still needs the cylinder check. The category-list overload has a bigger flaw. It builds ElementIdList from the candidates, but its second FilteredElementCollector uses `document.ActiveView.Id`. That makes a null active view a crash. It also lets in any element in that view that meets the cylinder, whether or not it was a candidate. The single-category overload already collects over the id list, so I'll build this collector from ElementIdList in the same way and drop the view-based comment.

The test must no longer set an ActiveView. The walls-and-doors list should now give only low, high and door, not the nearby wall. I'll also add a DirectShape at the same box. It should stay out of the result, probably because allowDirectShapes defaults to excluding it, and that shows the second pass keeps only the candidates. The mixed-sign direction case also gets a new expectation of returning low, which I still need to check against how the outline is built.